The shop delivery box no longer compiles against the current item and shop types. It checks for a delivery kind called Money and an item state called Available, and neither exists any more. Several other scripts likewise refer to item states that are gone. The box needs to build again and keep working as before: purses are banked as shop coins, bones are banked as body parts, and only free items lying inside the box are collected.

This delivery section decides what to collect by comparing its kind against ShopDeliveryKind.Money and by skipping items whose State is not ItemState.Available. The purse kind is now called CoinPurse, and item state has settled on a single PhysicalItemState enum. In that enum, an item lying loose and unheld is Free. Other scripts compare against states that no longer exist, such as World, Loose, Pristine and Dropped, and a move check tests Held, Thrown and Destroyed. All of these are being brought onto Free, or onto Carried, CoCarried and Dragged. So in this file I rename the kind in three places: the label getter, the deposit branch and the filter. I also change the state check to PhysicalItemState.Free. That keeps the same meaning the comment already states, which is to skip items that are held, consumed or outside the box.

I could add an alias or a compatibility member for the old names. That would only keep two vocabularies alive, so renaming at each use is cleaner. The behaviour should not change. Each purse still deposits count * 100 coins, everything else deposits body parts, and a CoinPurse section without a purseTag still collects nothing. A test should place a free tagged purse and a free bone inside a CoinPurse box and a BodyParts box. It should check that each box collects only its own kind, that a carried item is ignored, and that the right ledger totals come out. Other code that switches on ShopDeliveryKind, such as inspectors or scene data, probably needs a check as well.